When a mod ships its own language file, for example english.csv, it shows up as a second language with the same id as the game's. Its translations are kept apart from the game's, and one set is lost or the list shows a duplicate. Every file for one language, from the game and from each mod, should fill a single language entry, so that mod text translates beside the game's.

Right now the loop over loaded csv entries takes the file name without its extension as the language id. It builds a new Language for each file and appends it to availableLanguages. Mods are probably fed through the same entries under their own paths, so two "english.csv" files give two Language objects with the id "english". Lookups such as the First over "english" then return only the first one, and the other file's keys go unused.

I want to look up an existing entry in availableLanguages by id and reuse it, and create a new one only when none exists. The line parsing stays as it is. I append only when the language is not already in the list, so nothing is duplicated. If a mod repeats a key the game already defines, what happens depends on how the parsing stores entries, and I should check that. A test should load the game's english.csv and a mod's english.csv and assert one english language that resolves keys from both files.